Several test classes each build the same lobby-entry sequence by hand. SettleTests and PvpTests each hold an identical private Lobby(panel) helper that seeds a player past the story, starts the server, starts the game and opens a lobby panel. ModeTests writes the same four calls inline in several places. This should be one shared step that every game test can call. Then the tests read the same way everywhere, and a change to how a test reaches a lobby is made once instead of in every class.

Right now SettleTests and PvpTests each define a private Lobby(string panel) with the same comment and body: SavedPastTheStory, StartServer, StartGame, then OpenLobby(panel). ModeTests repeats those four calls inline, for example in StartEscape and in the melee match-info test. The calls they rely on appear to live on the GameTest base already, since OpenLobby sits there. So the duplicated code sits in the subclasses, and each new test class tends to copy it again.

I'll add a protected StartInLobby(string panel) to GameTest, right after OpenLobby, with the same four calls in the same order. I'll delete the private Lobby copies and point every caller at the new method, including the inline sequences in ModeTests. I'm not keeping the name Lobby on the base class. A bare noun reads like a property or a panel accessor, and in a subclass a leftover private Lobby would sit beside an inherited method of the same name and be confusing. StartInLobby reads as the action it performs. The setup stays in the test classes as plain calls and isn't moved into constructors, because some tests write PlayerPrefs before entering the lobby. The Settle test that plants an unsynced ranked score does this, so the entry has to stay an explicit call placed after such seeding.

Behaviour shouldn't change: every caller gets the same calls in the same order as before. I still need to look through ModeTests and any other test classes for more hand-written copies of the sequence. I also need to check that nothing passes a panel that OpenLobby handles differently. No new test is needed. The existing Pvp, Settle and Mode tests, still passing, are what show the shared step is equivalent.